In EvolutionPartnerUI, the local that holds the instantiated UI effect is named gameObject. That name shadows the component's own gameObject property and makes the effect-spawning block harder to read and easier to misuse. It should get a descriptive name with no change in behaviour, matching the similar cleanup in EvolutionEquipUI.

Today the effect block fetches a prefab from EffectMgr by name. When the prefab is non-null, it instantiates a copy into a local called gameObject, parents it to parent, zeroes its local position, sets its scale to one and moves it to the "UIEffect" layer. After that block the method sets waitForEffect to true. The problem is the local's name. Inside a MonoBehaviour-derived class, gameObject normally means the component's own object, so a reader or later editor could easily confuse the two. I'm renaming it to effectObj, which says what it holds.

This is only a rename. The instantiate call, the casts, the null check and the lines that set waitForEffect stay as they are. Because the local is declared inside that if-block, nothing outside it can refer to the local. I still need to check that nothing later in the method meant to use this.gameObject. A test only needs to confirm the effect still spawns under the right parent, on the UIEffect layer, with zero position and unit scale.